The trip statistics and track drawing code is cluttered with float casts that appear to convert nothing: the average speed and calorie calculations, and the heading angle for the current-position arrow, all wrap expressions that are probably already float in an explicit (float). Related code elsewhere has the same habit with byte and float literals. This noise makes the arithmetic harder to read and hides any cast that actually narrows a value. The wanted outcome is cleaner expressions with exactly the same results: same speed, same calorie figure for each track type, same arrow angle.

In the statistics block, f1 and f2 hold distance in km and time in hours. Each is built from a division by a float literal and then cast to float again. The calorie value f3 for each track_type branch multiplies (weigh_type * 10 + 5) by K_Walk, K_Run, 3.0f or 0.0f, then by iTotal_Time, divides by 60.0f, and casts to float. In the drawing code, rad1 is iHeading_Trip_now * PI / 180.0f, also cast. These casts only mean something if one of the operands is a double. I believe dTool_Total_Dis, PI, K_Walk and K_Run are float despite the d prefix on the distance, but I have not confirmed that, and it still needs a check.

Removing the casts is the fix, and C# itself checks the assumption. If any of those operands were double, the expression would be double. Assigning it to a float without a cast would then fail to compile, not quietly change precision. So if the build succeeds, the casts were no-ops and the arithmetic is unchanged. The alternative, changing the casts to say what they convert, does not apply here because there is nothing to convert. Leaving them in invites copies of the pattern into new code. The sibling cleanups follow the same rule. Writing 0.009f instead of (float)0.009 gives the same float constant. Comparing a byte with 0xa0 instead of (byte)0xa0 compares the same value.

A test should fix the results before and after the cleanup. The average should be 6.0 km/h for 3000 m over 30 minutes, truncated to one decimal. Each track_type branch, including the fallback that gives zero, should produce a known calorie value. A known heading, for example 90, should give the expected rad1 passed to DrawPolygonP.